System-channel lines from the server, such as maintenance notices, today only land in the chat channel lines. Players who are not watching chat miss them. A system line should also scroll across the top of the screen as a broadcast. Several in a row should queue and play one after another, and the broadcast panel should close once none are left.

Today ChatManager.OnTalkCallback sends a private line to the friend chat and saves it. Every other line goes through AddMessage into the channel lines, so a system-channel line gets no special treatment. I mean to check the channel there and hand system lines to NotifyManager as a broadcast, still calling AddMessage so they stay in chat too. NotifyManager owns the queue and a flag for whether a broadcast is on screen. If one is already running, a new line is queued and announced through OnEvent. Otherwise the panel opens. Putting the state in the manager rather than the panel means a line that arrives while the panel is closed or still loading is not lost. Disconnecting clears the queue and the flag so nothing stale plays on the next login.

The test pushes a system talk through the fake server and waits for BroadcastPanel to be ready. It then checks the text shown, checks that one engine step moves the message left of where it started, and waits for the panel to close. Afterwards the flag should be false and the queue empty. That pins down the dequeue-on-finish path, which probably lives in BroadcastPanel and still needs a look.